The test-data generator crashes when the offset box holds a phone number or other non-numeric text. It should treat that as an offset of 0 and keep going. Separately, the file opened for the four-byte header check stays open after it is read.

In addCarTest, txtRemark gives the record count and txtUserPhoneTel the starting offset. Both are read with int.Parse, with only an empty box mapped to 0. So a phone number left in txtUserPhoneTel, or anything else that is not a plain integer, throws. I switch the offset to int.TryParse, which leaves num2 at 0 whenever parsing fails. That covers empty text, letters, overflow and a dashed or spaced phone number in one path. I keep the count strict on purpose: an unreadable count should still stop the run. The comment needs to say both rules.

In the header check, the stream reads four bytes to compare against 256 and is never closed, so the file stays locked. I close it straight after the Read. Whether the stream is used further down in that method still needs a look. A test should check that a phone-number offset produces records starting at 0, and that the file can be reopened after the check.